Two problems appear when attributes are recalculated. First, if the formulas form a cycle, so that an attribute ends up depending on itself through other attributes, the cascade keeps going round the loop for as long as values keep changing. It may never end, and the result list keeps growing. A cycle should be processed for one round and then stop. Second, checking whether a reading was entered manually throws when the reading is null or has no CalculationTypeID. Such readings should simply be treated as not manual, so callers stop crashing.

The cascade pushes the starting attribute onto parAttrStack. For each popped attribute it recalculates the dependents. Any dependent whose value changed is added to computedAttrs and pushed again. There is no visited tracking at all. The existing comment says it plainly: a cycle stops only once values stop changing. With formulas that never converge, for example one that increments, the loop never ends. A plain visited set is not right either. The comment also says an attribute changing at several steps appears more than once, and a diamond-shaped dependency legitimately recalculates a node reached by two different routes. I only want to cut the path that leads back to itself.

So I track, for every pushed attribute, the set of attributes whose changes led to it, its ancestors along the cascade. The root starts with an empty set. When a dependent changes, it still goes into computedAttrs. It is pushed only if it is not already among the causes of the parent being processed. When pushed, its cause set takes the parent's causes plus the parent itself. A node reached along several routes accumulates causes from all of them through UnionWith. That is slightly more conservative than strict per-path tracking, but it still lets diamonds run and always ends a cycle after one round. A self-referencing attribute has itself added as a cause once it has been pushed as its own dependent, so the next time round it is not pushed again. The causes lookup on parAttr always succeeds, because every pushed attribute, including the root, gets an entry first. I update the comment to describe the new behaviour.

The manual check calls GetValueForProperty(ReadingObj, "CalculationTypeID").ToString() before anything guards against a null ReadingObj, so a null reading or a null property value throws. I guard ReadingObj, use a null-conditional ToString, and compare with String.Equals so that null simply yields false. The lookups of the "system" and "manual" calculation types still throw when those entries are missing. That is outside this task, and the comment should keep saying so.

Tests should cover several cases. A two-attribute cycle with non-converging formulas must finish, and each attribute should appear a bounded number of times. A diamond should still recalculate the shared descendant. The manual check should be called with a null ReadingObj and with a reading whose CalculationTypeID is null, without throwing and with isManual false.